The grid bookkeeping breaks in a few ways. When an item is moved or merged away, its old cell still looks occupied. Once the board is full, asking for a random empty cell fails instead of saying there is none. Dropping an item just past the edge of the board puts it somewhere wrong instead of snapping it back. Free cells should stay accurate, and any drop off the board should return the item to where it came from.

In the grid controller, IsValidRow and IsValidColumn accept a value one past the last row or column because they test (row - 1) < rows. The comment says GetCell then finds no such cell and falls back to (0, 0). So a drop at row equal to rows lands on the wrong cell. I'll make both checks strict. The drag handler currently asks targetCell.IsDead() on whatever GetCell returned. It should call gridController.IsCellDead with the raw coordinates instead, so that off-board drops are treated like dead cells and snap back. IsCellDead probably needs a look to confirm it rejects out-of-range positions.

Occupancy goes stale for two reasons. PositionEntity assigns the new cell without clearing the previous one, and DestroyGameEntity (used on merge) never frees the cell. I'll null the old occupant only when it is still this entity, so a cell someone else has taken is not wiped. PositionEntityAndPersist inverts its result the wrong way and needs flipping. GetRandomEmptyCell indexes an empty list when the board is full, so it should return null. The tests should pin down that a full board yields null, that source cells are empty after a move or merge, and that drops one past the edge and at a negative column both snap back.